Downloading a non-original PDF page always runs it through the PDF flattening step, even when a preceding branch already handled the page or when flattening redacted images on download is turned off in settings. Flattening should run only when that setting asks for it. Separately, a document lookup that fails and leaves no result crashes with a null reference instead of failing gracefully.

In the download path, an earlier `if` block handles some pages with a try/catch, and right after it a separate `if` checks for a "pdf" extension with `!original`. That check then builds a new `MemoryStream` and reads the stream into an ABCpdf `Doc`. Because the second check is a standalone `if`, a page the first branch already handled can fall into the PDF branch too. The PDF branch also ignores `Settings.FlattenRedactedImagesOnDownload`. So I am turning it into an `else if` and adding that setting to its condition. The other option would be to gate it further up, but this keeps the change local to that branch. When the setting is false, the stream should pass through as it is.

In the later method, `result` is assigned inside a try block. If that fails, the finally block still calls `UpdateLogEntry`, and execution probably reaches `foreach (var document in result.Documents)` with `result` still null. A null guard around the loop skips the extension backfill in that case. I still need to check whether callers handle a null return. Tests should cover a PDF with the setting both on and off, a page that takes the first branch and so skips the PDF branch, and a null result that does not throw.